In the world activity tests, one test copies the whole sequence the click helper already runs: open the activity page through btnActivity, wait a couple of frames, find the WorldActivityItem with the given index, and assert it is visible. The only difference is that this test inspects the entry instead of clicking it. The duplication means any change to how the page is opened has to be made in two places. The tests should share one way of reaching an entry, whether they click it or only look at it.

Right now Click(int index) does everything in one go. It sends OnClick to WorldMapControl.singleton.btnActivity and runs 2 frames. It then takes the single WorldActivityItem under NodeActivityParent, including inactive ones, whose index matches, asserts that its gameObject is activeInHierarchy, sends it OnClick, and runs 3 more frames. The duel test needs the same entry but does not click it. It reads the "时间" label and the ActivitySceneHint, so it repeats the first four steps inline. I'll split the helper. A new Entry(int index) opens the page, finds the item, asserts it is active and returns it. Click becomes Entry(index) followed by OnClick and the 3-frame wait.

An alternative is a flag on Click that skips the final click. I'd rather not: a returned item is plainer, and callers that inspect the entry need the object anyway. Behaviour must stay the same. The 2-frame wait and the activeInHierarchy assertion move into Entry, so every existing Click caller still gets them. The duel test gets the same checks it had before, and its assertions on the time label prefix and on hint.bonusHint follow unchanged. No new test is needed. This is a test-only refactor, and the existing tests passing as before is what confirms it.